Recovering tables from damaged PST files is too fragile. When a table's row bytes are missing, the result is false only because an exception is caught and logged. When a row's record is the last entry on its page, reading its end offset throws, and the whole table is lost. If parsing a mapping record fails, the optional CSV map dump is left open. Signed 64-bit properties (type 0x0014) are shown as unsigned, so negative values come out as huge numbers. These cases should be handled without exceptions, and values should display correctly.

The table reader in this class fills tcolData only for items of type 0x7CEC. The check after that block returns false only when tcolData is non-null and empty. A null tcolData falls through to the row decoding, where building the MemoryStream throws, and the outer catch logs a fatal error and returns false. The result is the same, but every non-0x7CEC item puts a fatal message and stack trace in the log for a normal case. I will make the check reject null as well as empty, so that path returns false directly. The comment at the top of the 0x7CEC block needs to say the same thing.

The larger problem is the row record lookup. A record runs from IndexArray[iMapGetBTOffset] to IndexArray[iMapGetBTOffset + 1], which gives the start, the end and the length (multVal). The guard only checks that iMapGetBTOffset is below Count. When the index points at the last entry, reading index + 1 is out of range, and the catch abandons the whole table, not just that row. The fix is to require iMapGetBTOffset + 1 < Count, because both entries have to exist. The same pattern occurs twice, in the first lookup and in the one further down that reads start and end the same way, so both need the stricter bound. When the guard now fails, the guarded block is skipped. I still need to check what the code around it does with the row in that case, so that the lookup skips or degrades instead of misreading. The sibling reader elsewhere has the same bound and needs the same fix. The offset-table builders are also being relaxed to allow an offset equal to the buffer length and repeated offsets. That makes a closing entry present more often, so the stricter bound should rarely drop a real record.

For the mapping-record parser, IndxMapped is declared inside the try. It is closed only after the loop finishes normally, so an exception leaves the file open. I could wrap just the dump in its own try/finally. Moving the declaration above the try and closing it in the existing catch is a smaller change and fits how the method already handles errors, so I will do that. Inside the block the variable is still reset to null before the directory check, and the normal-path Close stays. The comment saying the dump stays open on errors goes away.

PtypInteger64 (0x0014) is a signed type, but the value converter sends it through getUInt64Value, so negative values print as large unsigned numbers. It should call getInt64Value. The sibling converter and the row formatter that uses BitConverter get the same signed treatment, and all paths need to agree. I should confirm that getInt64Value reads the same 8 bytes and writes its result through the ref string the same way the unsigned version does.

Edge cases. An IndexArray with a single entry still cannot produce any record. An index equal to Count - 1 is now rejected instead of throwing. A negative index is still rejected. A tcolData that is an empty array behaves as before. A dump file that never opened stays null, so the catch does not touch it.

Tests should cover these cases:
- A table whose last row maps to the final IndexArray entry still yields its other rows, and the method returns normally instead of logging a fatal exception.
- A non-0x7CEC item returns false without an exception being logged.
- A forced failure inside the mapping loop leaves the dump file closed and able to be reopened.
- A 0x0014 property holding -1 displays as "-1".